The battle category screen still refers to the old upper-case category values, and one of them, RELIGION, is used for what is really the arts category (it maps to the `arts` property). The category names used elsewhere have been renamed, so this screen should use the current names, with Arts in place of RELIGION. Each category should still hide and show its own visual.

Right now `HidelAllCategories` hides each category by calling `Hide` with the values RELIGION, ENTERTAINMENT, GEOGRAPHY, HISTORY, SCIENCE and SPORTS. `GetByCategory` picks the matching `CategoryProperty` through a chain of `Equals` checks, and RELIGION is the value that returns the `arts` field. The names no longer match what the category type probably defines now, which is PascalCase members with Arts instead of RELIGION. Until this file follows, it likely won't compile. I'm renaming the references in place and not rewriting the lookup as a switch or a dictionary, because the only goal is to stay in step with the enum.

The mapping itself stays the same: Arts goes to `arts`, Sports to `sports`, and so on, and an unknown value still returns null. Other callers that pass categories into this component, and anything that stores category names as strings or saved values, still need a look, because a rename could change how the values serialize. A test should check that `GetByCategory` returns the correct property for each of the six values, with Arts returning `arts`, and that hiding all categories hides all six.